Clean up naming in the resource manager form so the code reads consistently. Today the toolbar region is labelled with a typo ("TOOLBAR_TOODL"). The load-resource dialog variable is called `resFile`, which is easily confused with the form's `_resFile` field. The export branch carries a redundant intermediate variable. Locals in the filter loop use underscore prefixes that are normally reserved for fields, and one local is PascalCase. The aim is purely readability and consistency with the file's conventions, with no change in behaviour for loading, exporting, filtering or language detection.

The form handles toolbar clicks in a switch on `e.Tool.Key`. In the `TOOL_RES_LOD` case it creates a `frmLoadResource` in a using block and names it `resFile`. The form also has a field `_resFile`, which the export case reads (`_resFile.SourceFilePath`) and passes to `DocResourceEditor.ExportResourceData`. Having a local `resFile` a few lines from the field `_resFile` invites misreading. The handler it attaches is already called `fload_LoadResouce`, so naming the dialog `fload` matches that handler. I keep the event name `LoadResouce` as it is, because it probably belongs to the other class and renaming it here would break the subscription.

In the export case the code reads the source path into `fileName`, may replace it with the folder browser's `SelectedPath`, and then copies it into `path` before calling the export. The copy adds nothing. I use a single variable named `path` from the start. I also check that no other case in the same switch declares `path`: switch sections share one scope, so a second declaration would fail to compile. The early `return` when the folder dialog is cancelled stays untouched, so a cancelled export still does nothing. The empty-path check keeps the same condition on the renamed variable.

In the filter routine the loop declares `_isModified`, `_cellNewValues` and `_cellValueData`. The underscore prefix makes them look like fields. I drop it to get `isModified`, `cellNewValues` and `cellValueData`. The comparison of the two cells' `Text` and the three `filterType` branches keep exactly the same logic. In the language check, `IsInstalled` becomes `isInstalled`. The throw that routes control to the en-US fallback is left as it is, since changing that flow is outside a rename.

Finally, the region label `TOOLBAR_TOODL` becomes `TOOLBAR_TOOLS`. Region names have no effect on compilation, so this is cosmetic only.

Because every change is a local rename, the removal of a redundant copy, or a region label, there is nothing new to test beyond confirming the build and that behaviour is unchanged. Useful checks are:
- The load dialog still raises `LoadResouce` into `fload_LoadResouce` while it is modal.
- Export with a set `SourceFilePath` writes there without prompting.
- Export with an empty path prompts for a folder, and cancelling aborts.
- The Modified and UnModified filters hide the complementary sets of rows based on differing cell texts.

I also search the file for any leftover reference to the old local names, in case something I haven't checked uses them.